Creating a "dropdown" content control in Word makes a combo box, which accepts free text, and not a drop-down list. Reported types are also mislabeled for several Word control types. Dropdowns should be real drop-down lists, and reported types should be correct.

Right now the create path maps every type other than richText, date and checkbox to 3, on the assumption that 3 is Word's dropdown. In Word's enumeration, 3 is the combo box and 4 is the drop-down list. So the controls we create let users type arbitrary text. The type-to-name mapping has the same confusion, with 1, 2, 4 and 5 also out of order, so it needs reordering to richText, text, picture, comboBox, dropdown, buildingBlock. Otherwise a real drop-down list would read back as "picture".

The fallback in update also selects a list entry through DropdownListEntries.Item(value), passing the text itself. Entries are indexed by number, though. I'll instead walk indices from 1 until an entry's Text equals the value, then select it. If no entry matches, Item eventually throws, and the existing catch reports that as an argument error. I don't need a separate bounds check for that. The test should assert that a created dropdown has Type 4, that updating it to "Done" still sets the text, and that get still reports type=dropdown.